When several check rules run in one Execute call, the collected BH point and polygon ID lists keep what earlier rules gathered. A later rule's polygon check then sees IDs from earlier rules and reports wrong results. Each rule should see only the IDs collected for that rule, across all of its collect layers.

Right now the collection step appends to _collectedBHPolygonId, _collectedRecudeBHPolygonId and _collectedNotChangeOrMissBHPolygonId for every collect polygon layer and never clears them. The comment says this is on purpose, so the polygon check sees the union over all layers. That holds within one rule. Execute loops over check rules, though, and the only per-rule reset is RecordCollection.Clear(). So the lists, and probably _collectedBHPointId and _collectedMissBHPointId too, grow across rules, and a rule inherits IDs it never collected.

I want to keep the union across layers within a rule. So I won't clear at the top of the per-layer collection. Instead I'll clear all five lists next to RecordCollection.Clear() at the start of each rule's iteration, before CurrentCheckRule is set. Then a continue or an early stop in one rule cannot leak state into the next. I still need to confirm the point lists are filled only during a rule and not once before the loop. I'll update the comment to say the lists are cleared per rule. A test should run two rules in one Execute and check that the second rule's results don't include IDs from the first, while a rule with two collect layers still sees both layers' IDs.